Two problems on BaseEnemyUnitOptionalParameters. Passing a local-time DateTime to SetCreatedAt or SetUpdatedAt stores the wrong epoch milliseconds, because the value is read as if it were already UTC, so timestamps shift by the machine's UTC offset. Also, when a database write fails and is rolled back, the object stays marked as being mid-save, so every later Save or Replace on it silently does nothing. Local times should be stored as the correct instant, and a failed write should leave the object able to retry with its state as it was before.

Today both DateTime overloads, SetCreatedAt and SetUpdatedAt, subtract a UTC 1970 epoch from v directly and cast TotalMilliseconds to long. DateTime subtraction ignores Kind, so a Local-kind value is treated as wall-clock UTC and ends up off by the local offset. I want Local values converted with ToUniversalTime before the subtraction. Unspecified values keep being read as UTC, and Utc values pass through unchanged. Calling ToUniversalTime on every value would instead reinterpret Unspecified as local, which would quietly change existing callers, so I branch only on Kind == Local. The millisecond truncation stays as it is, and I'll update the doc comment to describe the three kinds.

In the save path, the catch rolls back, closes the connection if it owns it, and rethrows, but it never clears isAlreadyInSave. The existing comment even says a failure leaves that flag true, so later Replace or Save calls skip the write. That makes a single transient error permanent for the object. Resetting isAlreadyInSave to false right after RollBack fixes it. isInDB, isDeleted and isModified are only set after a successful commit, so nothing else there needs restoring. I'll rewrite the comment so it stops describing the old behaviour.

The second write method, further down, is different. I'll capture isInDB and isModified before BeginTransaction, and in the catch clear isAlreadyInSave and put those two back. Presumably something reached from inside the try changes them before the failure point. I still need to check exactly what does, and whether isDeleted can also change there. If it can, it should be snapshotted too. Restoring the snapshot is simpler than deferring every flag change until after the commit, because I don't have to touch whatever code runs inside the try.

Tests should pin down a few things. A Local DateTime should yield the same milliseconds as its UTC equivalent, and an Unspecified and a Utc value with the same ticks should give identical results. For the write paths, I'd force an exception during the transaction and check three things: the exception still propagates, isInDB and isModified match their values from before the call, and a follow-up Save actually issues a write and isn't skipped.